The duplicator token's spread routine is hard to read because its local names say something different from what the variables hold. The set of tokens chosen for replacement is called "list". The duplicator's own cell is called "base2TokenPoints". The position where a new token starts its flight is called "newTokenEndPos". Anyone following the flight logic gets misled about where tokens come from and where they go. I want the names in this routine to match what the values mean. Gameplay, timing and visuals must not change at all.

Right now the duplicator shuffles the free candidates and takes at most four of them into a HashSet named "list". It plays the appearance effect and the duplicator sound, then loops over that set. For each picked token it copies the duplicator's Point into "base2TokenPoints". It computes the map position of that point, raises z to -5, and stores it in "newTokenEndPos". That value becomes the new token's starting position, not its end. The real end is Core.map[newToken.Point], reached by a DOMove lasting 0.3 plus 0.15 times the distance from the origin to the target. The names "list" and "newTokenEndPos" are actively wrong, and "base2TokenPoints" is unclear.

I'll rename them to "picked", "origin" and "startPosition" and leave every expression and call order alone. I considered restructuring the loop, for example dropping the per-iteration copy of Point, since it never changes inside the loop. That is a behavioural question for closures and tweens, though, and it's outside a pure rename. The same naming cleanup is happening in neighbouring token classes: honey, jar, tray and the plasma rays. That keeps this change consistent with them and doesn't call for more.

This is a pure rename, so there is nothing new to test. The existing behaviour is what counts: up to four picks, spawn at the duplicator's cell with z -5, a 0.1 delay, and the distance-based duration. A play-through or an existing duplicator test should still pass unchanged. I'll rebuild to confirm that no closure still refers to an old name.